The claims-principal helper called GetLoggedInUserId is used to read any claim: UserType, AccountNumber and UserId. When the claim is missing it quietly returns "0". That name misleads readers and callers. The helper should carry a name that says what it really does, and every caller should be updated to match.

Today the ClaimsPrincipal extension GetLoggedInUserId takes a ClaimType, looks up that claim with FindFirstValue, and returns "0" when the value is null or empty. In this helper class it reads the user type, which is cast to PermissionType after Convert.ToInt32. It also reads the account number and the user id. So the name wrongly suggests it only returns the user id, and it hides the zero fallback. A reader of the AccountNumber getter can't tell that a missing claim gives "0" and not null. I'll rename it to GetLoggedInUserClaimOrZero rather than add a separate per-claim helper, because one generic method already covers every case.

The behaviour must stay exactly as it is. The body stays the same, the try/catch wrappers around each call stay, and the PermissionType conversion of "0" still works. The UserHelper caller that uses `principal?.` with a `?? ""` fallback must be updated in the same change. Any other call sites in the project still need a search so the build doesn't break. A test should pin that a missing or empty claim yields "0" and a present claim returns its value unchanged.